The P3 puls/flex function class no longer builds against the current runtime library. The variable status values and DTM user levels it refers to are named differently there. It also still pulls in namespaces it does not need. Sibling function classes are being brought in line with the same runtime, and this one should match them. It needs to compile, and it should keep its behaviour:

- False-signal and profile actions are enabled only when their variables hold usable data.
- The master settings reset and the trend reset appear only for the intended service user levels.
- The class can be split across several source files like its siblings.

Today P3PulsFlexFunctions decides whether the false-signal action is possible by checking variable status against InstanceVariables.InstanceDataStatusTypes.Invalid. For puls, FalseSignalFunctionDistance, FalseSignalFunctionRangeFrom and FalseSignalFunctionRangeTo must all be non-invalid. For flex, only ProfileManualAction_Distance is checked. Further down, the reset selection list adds item 8004, the master setting reset, when DtmUser is greater than or equal to ProOperator in the puls branch. The flex branch adds item 5010, the trend reset, only when DtmUser equals ProOperator exactly. The file also imports the Language and GuiLib namespaces.

The problem is probably that the runtime's enums changed their member names. Invalid, ProOperator and the other old names do not resolve any more. The sibling files being updated at the same time show the new vocabulary. They map OK to allDataLoaded, both OUTSIDE_LIMITS and errorRead to invalidModified, Service to ServiceEbene1 and Deployment to ServiceEbene2. I follow the same mapping here: Invalid becomes invalidModified, and ProOperator becomes ServiceEbene1. Keeping one consistent mapping across all function classes matters more to me than finding a closer-sounding name per file. Otherwise the same access level would end up spelled two ways in different devices.

I keep the comparison operators exactly as they are. The puls branch stays a greater-or-equal test and the flex branch stays an equality test. The existing comments point out this asymmetry explicitly. The >= test now depends on where ServiceEbene1 sits in the user enum's order. I probably need to check that the higher service levels, such as ServiceEbene2, still compare above it. That way master reset stays available to every user from that level upward.

I drop the Language and GuiLib usings rather than hunt for replacement namespaces. Nothing in the parts of the class I am touching needs them, and GuiLib is a GUI dependency a runtime function class should not carry. Both ought to be confirmed against the rest of the file before I rely on that. I also mark the class partial. P3Puls2xFunctions gets the same treatment, so additional members can live in a separate file without touching this one. Partial has no effect at runtime, but every other part of the same class must also carry the modifier, and any part that names a base class must name P3Functions.

Other places in this file may still reference old enum names and will need the same rename. The compiler will point them out. The remaining function classes not yet converted need the same treatment too.

A test should pin down both access checks. For puls, the false-signal check should return true only when none of the three variables has status invalidModified, and false if any one of them does. For flex, it should depend solely on ProfileManualAction_Distance. For the selection list, a test should confirm that 8004 appears for ServiceEbene1 and higher levels in the puls branch but not below. It should also confirm that 5010 appears in the flex branch for ServiceEbene1 exactly, not for a higher level.